The session helper fills its per-id DB_store cache from user data in two places, and they do it differently: one reads through a callback, the other by id with an "all types" filter. Both should fetch the record directly by user id and key, so that the cache is always filled the same way.

Today the first cache fill calls x.ReadTnet_udat with a uid/key array and DB_store.tp_all and sets dbCache[id] inside a callback. So the cache entry is written whenever that callback runs, and nothing local shows whether that is before doDB returns. The Working_DBid path calls the overload that takes one id string plus tp_all and wraps the result. I want both to use the direct reader get_Tnet_udat(uid, key) and to store the result in the cache at once inside the doDB lambda. For the Working_DBid path there is only one identifier, so I pass Working_DBid.ToString() as both uid and key. That is an assumption about how those records are keyed, and I still need to check it against the store. A test should cover three things: the cache holds a DB_store for both ids once doDB finishes, the Working_DBid lookup finds an existing record, and a missing record does not leave a bad cache entry.

While I'm in here I drop the redundant this. qualifier on seralize. The same cleanup happens in the printing code for TabFromDandP and a_GedrucktesFileAnzeigen. Other callers of ReadTnet_udat probably exist elsewhere and still need a look before that method can be retired.